The worksheet builder fails when the program runs outside Windows. Pictures for hangman, colour-in pages and automatic clip art are opened with backslash paths, so the files are not found on systems that use a different directory separator. Fonts built from the bundled handwriting and code fonts are created in a way that does not carry over to the other runtime. String calls to Left and Right in the please-wait form are not reliable there either. Every worksheet type should build the same way on both platforms, with no change in behaviour on Windows.

Today frmPleaseWait builds paths such as DirectoryPath & "\images\hangman.jpg", ColorInFile & ".jpg" and AutoClipArtFile, and passes them straight to New Bitmap. It also builds WSFont, WSFont2 and related fonts by handing pFC.Families(0) or pFC.Families(1), a FontFamily object, to the Font constructor. This happens in the main build, MakeBlackOut, MakePicross and the sizing code near PictureBox2. On Windows all of this works. On a runtime where the separator is "/", the backslash stays inside the file name, the bitmap load fails, and the build stops before it can paste anything.

For the paths, I will keep the backslash literals and convert the finished string with Replace("\", IO.Path.DirectorySeparatorChar) just before the Bitmap is created. Rewriting every concatenation with Path.Combine would touch far more code, and the same path pieces are spread through other modules. A replace at the point of use is a no-op on Windows, so behaviour there cannot change. For ColorInFile the ".jpg" has to be appended first, and the replace applied to the whole string. The same treatment is needed in modCommonTasks, in MakeAMFont's AddFontFile calls and in MakeRansom's letter bitmaps. If the fonts are not loaded, every later Families(1) lookup fails anyway.

For the fonts, I will pass pFC.Families(n).Name instead of the FontFamily. Creating a Font from the private collection's family object probably does not behave on the other runtime, while a lookup by name does. This has a real risk. On Windows, a name that belongs only to a PrivateFontCollection may fall back to a default face instead of the handwriting font. So the rendering needs a check on both platforms, not just the other one. Every place that does this must change together, or the sheets will mix faces. That includes SizeFont and MakeCodeBank in modCommonTasks, the last-word scramble, riddle sheet, snake search, the crossword options preview, and the grid fonts elsewhere. I will also correct the comment in MakeAMFont to say that these callers read Families(1).Name.

Left and Right are a separate trap. Inside a Form, an unqualified Left or Right binds to the form's position properties rather than the VB string functions. So I will declare private Shadows functions with the string signature that return Strings.Left and Strings.Right. The catch is that Shadows hides the property by name across the whole class. Any code in frmPleaseWait that reads or sets the form's own Left for positioning would now reach the function instead. I still need to search the form for such uses and, if any exist, qualify them as Me.Left or MyBase.Left.

The clipboard paste pattern stays as it is, and each Bitmap is still put on the clipboard through SetDataObject. The FormToClipBoard helper in modCommonTasks is outside this form's changes. Escape handling, Timer1_Tick and the ChosenX and U resets are also untouched.

A test should cover several things. On Windows, each worksheet type should produce the same output as before, and the handwriting and code fonts should actually appear rather than a fallback face. On the other platform, the hangman picture, a colour-in page and a clip-art title should all load without a file-not-found error. Both bundled fonts should register as separate families, so that index 1 exists. Finally, Left and Right inside the form should return the expected substrings, including lengths longer than the string and a length of zero.